The dinner money process classes refer to a bare `Cache` for two different jobs: tracking which screens are in use, and reading the current user and database. Now that a dinner-money-specific cache and the general entities cache are separate, these references are ambiguous or point at the wrong one. Each call should reach the cache that owns that data, so that the processes build and behave correctly.

In the payments process, the constructor registers PROCESS_NAME through `Cache.AddProcessesInUse`, and `UnRegisterProcessFromCache` undoes it through `Cache.RemoveProcessesInUse`. The save path reads `Cache.CurrentUser.UserID` for the @user_id parameter and runs the procedure through `Cache.CurrentDatabase.ExecuteNoResult`. Sibling processes in the same namespace mix a bare `Cache` with `DinnerMoney.Cache`, so which class the name reaches depends on namespace lookup rather than intent. I will route process-in-use calls to `Entities.DinnerMoney.Cache` and the user and database calls to `Entities.Cache`. Qualifying each call fully makes the target explicit and doesn't rely on using directives or on which nested `Cache` the compiler finds first.

The same edit applies to the other DinnerMoney process classes: the employee financial, additional transactions, balances and student financial processes. In the balances process, `InformationDomains.UpdatePermitted` also moves to `Entities.Cache`. Two of them carry a `using DatabaseCommandCreator;` that should be dropped, because the calls already name `DatabaseCommandCreator.addCommandParameter` directly. The `Cache.Populate()` call in the payments constructor stays unqualified, and I still need to check which cache it now resolves to. A test should construct each process and confirm that its name appears in, and after unregistering leaves, the dinner money in-use list. It should also confirm that a save passes the current user's ID.